The social sharing code does not line up with the rest of the project. It picks the store link through a store setting and store value that do not match what the rest of the code uses. The Twitter and Facebook level-up posts also take the player's level from a different experience value than other level checks. I want the store link chosen from the current store setting, and the level in both posts to match the player's level as shown everywhere else, so shared posts are correct.

At startup SocialServices sets appStoreLink by comparing Settings.CountryStore with Settings.typeStore.GooglePlay and AmazonStore. Any other store leaves the link empty. PostLevelUpToTwitter and the Facebook share build their text from GameUnitExp.GetLevelByExp(Settings.currentExpForNextLevelToShow, ExpTableType.Player). The store comparison uses names the rest of the code does not use. The level comes from a display value instead of the player's own experience. So the build either fails or the posts can state a level the player has not reached.

Other places in the project are settling on one source, Settings.playerExp. The level-up window, the room and offline logic, the category preloader and the new-user check in PromoActionManager all read it, so I use it here as well. I could keep a separate "level to show" value for sharing, but then two numbers for the same fact could drift apart. For the store, I compare Settings.currentStore with typeStore.GoogleMarketStore and keep AmazonStore. Each branch keeps its link, and any other store still gets an empty link. That means shares from those builds carry no link, just as they do today.

I am only changing identifiers here. The wording of both messages and the login flow stay the same. I will still check that Settings actually exposes currentStore, GoogleMarketStore and playerExp, and that no other caller in this file uses the old names. A test should check three things. The Twitter text and the Facebook caption both show GetLevelByExp(Settings.playerExp, ExpTableType.Player). A GoogleMarketStore build gets the Play link and an Amazon build gets the Amazon link. Any other store value leaves appStoreLink empty.